Several local variables in the FSx400DTM code have names that do not match what they hold. A GeneralCodes return code is called `record`. A page control is called `mp` in one place and `appid` in another. A tree node is called `tag`, which sits next to its own `.Tag` property. Other files have the same kind of mismatch, for example `magneticelement` for any unit-type element and `domainUpDown` for a combo control. Readers have to work out what each variable really is, and that slows down review. The wanted outcome is names that describe their contents, with no change in behaviour.

In this file the code calls `fncStartFormbyRef`, `StartSequence` and `PutItemValue`. Each returns a GeneralCodes value, and each time it is stored in a local named `record`. That name suggests a data row, when the value is really a status compared against GeneralCodes.OK. In the StartSequence path the value is also concatenated into a trace message after "Reason: ". The screen-switching code walks `pnlControls.Controls` with a loop variable `mp`. It then walks the direct children of `radTreeView1.Nodes[0]` with a variable named `tag`, so the code reads as `tag.Tag.ToString()`, which is confusing. `LoadvaluesforAppId` takes a Control parameter named `appid`, but it reads that control's Tag and its child GroupBoxes, so it is a page and not an id.

The cause is naming that has drifted, nothing more. I plan to rename `record` to `returnCode`, `mp` to `page`, the tree loop variable to `node`, and the `appid` parameter to `page`. The XML doc `<param>` tag needs the new name and a matching description, or the documentation stops matching the signature. I considered renaming the method `LoadvaluesforAppId` as well. I am leaving it alone because it is a method name, and its callers would have to be checked across the class. This task only covers locals and parameters, whose scope is fully inside each method body.

Renaming the `appid` parameter changes the name a named-argument call would use, so I still need to check callers for `appid:`. Positional calls are unaffected. The method is private, which limits the search to this class. The other renames are plain locals or foreach variables, and nothing outside their scope can see them.

The same cleanup goes through the sibling files. There `locOC`, `objLbctrlinfoControl` and `ctrlIndex` become `control`, `objControl` and `ctrl`. `magneticelement` becomes `unitTypeElement`, since it comes from `GetElementsByTagName(UnitType)` and is not specific to magnetic units. `modveal` becomes `modbusValue`. `strOldCurrentMinimalLimit` and `strOldCurrentMaximalLimit` lose "Old", because they hold the current limits. `domainUpDown` becomes `comboControl`, since the cast is to DTGLblCmbUnit. In each rename I have to make sure the new name does not shadow an existing field or local in the same method. For example `page`, `node`, `control` and `ctrl` must not already be declared in those scopes, or the compiler will complain or, worse, pick up a different symbol.

Behaviour has to stay exactly the same, including the odd parts described in the nearby comments. Page Tags are still compared case-insensitively against `screenName`. A tree child with a null Tag still throws before reaching the error path. Only direct children of the root are searched. I am not fixing any of that here, because mixing behaviour changes into a rename would make the review harder. The trace text on a failed StartSequence must stay the same string, since only the variable name changes.

The main check is that the project builds with no new warnings. Beyond that, existing tests or a manual pass should cover the key paths. Switching screens should still show the right page and bold the matching node. A failed sequence start should still log its reason. Changing the data source should still report success. The print table from `LoadvaluesforAppId` should produce the same heading row followed by the same rows as before.